In IcSeriesChangeSections, the local counter named `num` says nothing about what it counts. That makes the section-conversion loop harder to read and maintain. It should get a descriptive name that shows it tracks how many sections have been handled. Behaviour must stay exactly the same.

IcSeriesChangeSections walks srcProject.Sections. When no matching target section exists, it builds a DefaultSection from the source section's name, copies IsMute, and goes through ChipInfo.Io.Pins. After each iteration it calls InitailizeChannelOnOff on the target project. The method increments the counter `num` in two places: once inside the branch where targetSection1 is null, and once at the end of every iteration. Its only purpose is to count sections as they are processed, but the name `num` hides that. I'll rename it to handledSectionCount so the intent is clear where it is declared and at both increments.

This is purely a local rename. Both increments keep their positions, so the counting behaviour stays identical, including the double increment when a new section is created. That double increment looks odd, and I'll come back to it separately rather than change it here. Any later reads of the counter in this method probably need the same rename, and I'll check the whole method so nothing still refers to `num`. No other file is affected. Tests covering section conversion should pass unchanged.